The benchmark analysis code is hard to read because some of its names say the opposite of what they hold. In the comparison verdict, the flags named as "noise" are true when a shift is larger than the noise bar, so the Regression/Improved logic reads backwards. The percentile helper's parameter and the 1%-low count also have vague names, and there is a redundant import and a needlessly fully qualified encoding. I want the names to match their meaning and the clutter gone, with analysis results and verdicts exactly as they are now.

Right now the comparison step computes two booleans, fpsNoise and lowNoise. Each is true when the absolute difference between optimized and baseline exceeds the larger of 2% of the baseline and three combined standard errors. That is the definition of a measurable shift, not of noise. The verdict expression then says "fpsNoise && change < 0 ... ? Verdict.Regression : fpsNoise || lowNoise ? Verdict.Improved : Verdict.NoMeasurableEffect". Anyone reading it has to invert the name in their head to see that "noise" leads to a verdict other than NoMeasurableEffect. The comment above it already talks about what "counts" as a shift. So the names are the problem, not the logic.

I'll rename them to fpsMeasurable and lowMeasurable and leave the comparisons, the thresholds and the precedence untouched. Flipping the booleans' meaning to match the old names would mean negating every use and rewriting the ternary. That is more churn and more risk for no behavioural gain. Renaming keeps the expression identical in structure, so it is easy to check by eye that Regression still wins when either metric drops measurably.

The same idea applies in the summary statistics. The local Percentile function takes a parameter called `by`, which tells nothing. It is the fraction of the sorted array, so `fraction` fits the nearest-rank comment (ceil(p*n)-1, clamped). The variable `low` holds how many of the slowest intervals go into the 1% low, not a low value. It sits next to onePercentLow, which is an FPS figure, so `lowCount` removes that confusion. The arithmetic stays exactly the same: Math.Max(1, ceil(n*0.01)), and TakeLast over the sorted array.

There are two small cleanups too. The file already imports System.Text, so the TextFieldParser construction can use Encoding.UTF8 instead of System.Text.Encoding.UTF8. The explicit using System.Linq is probably redundant because of implicit global usings. I need to confirm the project enables them before dropping it, since Order, Average, TakeLast and Count all depend on LINQ. The same kind of tidy-up is going on elsewhere: meaningless single-letter locals renamed in the INI and sensor-check code, and unused imports removed. This file should match that style. I'll keep System.Security.Cryptography here; I still need to check whether it is used before touching it.

Nothing outside these methods should need to change, since only locals and a parameter of a local function are renamed. For tests, I want the existing behaviour pinned so the rename provably changes nothing. With 200 sorted intervals the 0.95 percentile must be sorted[189]. With 250 intervals the 1% low must average the slowest 3. A mean worst interval of 25 ms must give 40 FPS. For the verdict, the case from the comment matters: baseline 100 FPS, both SEMs 0.5, so a bar of about 2.12 FPS. A shift just under it should give NoMeasurableEffect and just over it Improved or Regression by sign. A gain in average combined with a measurable drop in the 1% low must still give Regression.